In ChatShotcutView, the method that picks which shortcut message label to reuse stores index % 3 in a local called `num`. The name hides the fact that it selects which of three rotating slots (Txt1, Txt2, Txt3) is used. Rename it so the rotation logic reads clearly, with no change in behaviour.

The method computes index % 3 and branches on the result. When it is 1, it picks Txt3. When it is 2, it picks Txt1 and moves Txt2 to pos1, Txt3 to pos2 and Txt1 to pos3. When it is 0, it picks Txt2 and moves Txt3 to pos1. The comment above already says the slot cycles Txt3, Txt1, Txt2. Yet the local is called `num`, so a reader has to connect that comment to the variable by hand. Renaming it to `slot` makes each branch read as the slot it handles.

This is a pure rename inside one method. The comparisons against 1, 2 and 0 stay exactly as they are, and so do the label assignments and the localPosition moves. No other code can see the variable, so nothing outside this method needs updating. A test, if one is wanted, should check that consecutive index values still send Txt3, Txt1 and Txt2 to pos3 in turn.